The window-capture helpers fall back to the window itself when its content isn't a FrameworkElement, but they do so through a redundant explicit cast. This adds noise and is probably flagged by analyzers. I want the helpers to read cleanly with exactly the same capture behaviour.

In both the first capture helper and CaptureWindow, the root element comes from w.Content as FrameworkElement. When that yields null, the code falls back to (FrameworkElement)w. A Window already is a FrameworkElement, so the cast adds nothing. The right operand of ?? converts implicitly, and the whole expression is still typed FrameworkElement. That means root.UpdateLayout(), ActualWidth and the rest keep compiling against the same type. Dropping the cast is purely cosmetic. The cases where Content is null or holds a non-FrameworkElement, such as a plain string, still fall back to the window, and the 1x1 clamping is unaffected.

I'm not adding a helper to share this fallback between the two methods. It is a one-liner, and extracting it would be more churn than the cleanup is worth. Alongside this, the same tidy-up renames unclear locals elsewhere, for example probeThumb becomes probeSlider, and down/three become atQuarter/atThreeQuarters. Those renames shouldn't change what gets logged. A check only needs to confirm that the build succeeds and the captures and log lines come out as before.